The app's settings helper is more roundabout than it needs to be. It wraps the preferences lookup in a separate property and reads dates through an explicit null branch. It should be reduced to direct reads and writes with the same behaviour: an unset date still reads as DateTime.MinValue. That keeps it easy to follow while the app gains end-to-end tests.

Today ApplSettings has a private Preferences getter that calls GetSharedPreferences("settings", FileCreationMode.Private) on every access. GetData and SaveData go through that getter. GetDateTime fetches the value with a null default, returns DateTime.MinValue when it is null, and otherwise parses it with long.Parse and DateTime.FromBinary. Nothing is cached, so I can call GetSharedPreferences inline in GetData and SaveData and drop the property without changing behaviour. For dates, I pass DateTime.MinValue.ToBinary() as a string for the default instead of branching. A missing key then parses back to DateTime.MinValue, which matches the old result. A stored value that is not a number still makes long.Parse throw, as it does now.

SaveDateTime and callers elsewhere probably need no change, but I'll check them. The tests should pin a few things. Starting on a clean data folder, GetDateTime for an unset key should give DateTime.MinValue. A value saved with SaveDateTime should read back unchanged. GetData should return its default for a key that is missing.